The expression for the bitmap's own rectangle (DrawingRect's size placed at the origin) is written out by hand in several places across the padding and bezel drawing code. The copies could drift apart. I want one shared definition so that every caller clearly uses the same image-local rectangle.

In this subclass, ComputeDrawingData builds the clip path from new Rectangle(Point.Empty, DrawingRect.Size). The bezel bitmap routine passes that same construction to ImageEffects.ApplyGaussianToEdges. The base class repeats it in its own ComputeDrawingData and twice more in the Gaussian-inset rectangle property. Each copy means "the Image bitmap's coordinate space", not DrawingRect, which carries a control offset. Writing it out every time hides that meaning and invites someone to pass DrawingRect by mistake. I am adding a protected ImageRect property next to Image in the base class and replacing every copy with it, this subclass included.

Behaviour should not change. ImageRect is computed fresh on each access, so it follows any later change to DrawingRect just as the inline expression did. ComputeFocus still takes DrawingRect directly, and that is intended. Other subclasses probably repeat the same expression and still need a look. A test only has to confirm that clip paths and blurred edges are unchanged for a given DrawingRect.